Payments entered with an afternoon or evening time are saved with the wrong hour. A payment at 15:30 is stored as 03:30, so it sorts and displays as a morning entry and can collide with a real 03:30 payment. The duplicate check and delete can then hit the wrong row. Payment times need to be stored and matched in 24-hour form. The page count in print preview also needs to come out right.

Before inserting a payment, the code deletes any existing row with the same 受付ID, 入金日時 and 支払い方法. Both that delete and the insert build 入金日時 from DateTimePicker3.Value with Format using "yyyy-MM-dd hh:mm:00". In .NET, "hh" is the 12-hour hour with no AM/PM marker, so 03:30 and 15:30 become the same string. The fix is to use "HH" in both places. They have to change together, because the comment above the delete says it relies on the insert writing the identical minute-precision string. If only one side changed, the delete would stop matching what the insert writes. Seconds stay fixed at 00 as before. One leftover case: afternoon rows already saved under the old format still carry the 12-hour value, so a re-entry will not delete them. Existing data may need a one-off correction, and I'll flag that rather than handle it here.

In the print-preview setup, LIST_P and It_PAGE are reset to 0, and so is All_PAGE. All_PAGE probably holds the total page count, set somewhere else before this point or while printing. Zeroing it here would probably make the preview show the wrong total, so I'll drop that reset and check where All_PAGE is assigned. Tests should save a payment at 15:30 and confirm the stored value is "15:30:00", confirm that re-saving it replaces that row without touching a 03:30 row, and confirm a morning time such as 09:05 is stored unchanged.